Gate.io futures sizes reach the wrapper with awkward, inconsistent typing. Sizes on open orders, trades and positions should be treated as exact decimal amounts throughout. Today, some call sites in the wrapper still force an explicit conversion of the size before turning it into lots, while neighbouring trade-quantity code passes the size straight through. With the connector's size now carried as a precise value, the wrapper's orders, deals, volumes and position balances should use that value directly. Fractional contract sizes must survive intact, and the code should read the same everywhere sizes are converted to lots.

Everywhere the wrapper builds an order, deal or position from Gate.io data, it turns the exchange's contract size into lots through `ConvertOrderSizeToLot`, passing the symbol's short name (or the contract name for positions) and the size. Today most of those call sites take `item.Size.GetValueOrDefault()` (or `x.Size`, `pos.Size`, `trade.Size`) and wrap it in an explicit `(decimal)` cast. The exceptions are the deal `Quantity` fields, which already pass the size with no cast. That inconsistency suggests the cast was there to bridge a size type that was not decimal, probably an integer contract count coming out of the connector models.

The need comes from the size moving to a decimal in those models, probably so that contracts with fractional sizes are represented exactly and not rounded to whole numbers. Once `Size` is a nullable decimal, `GetValueOrDefault()` already yields a decimal, and every `(decimal)` cast in this wrapper becomes a no-op that only adds noise and hides the real type. The deal `Quantity` lines already compile against the new type, which fits with `ConvertOrderSizeToLot` taking a decimal.

I want to drop the casts rather than keep them defensively. Keeping them would mean that if the model type ever regressed to something lossy, the compiler would stay quiet, whereas a bare decimal argument will fail to compile against anything that isn't implicitly convertible. I also don't want to introduce an overload of `ConvertOrderSizeToLot` for other numeric types: one decimal path keeps the lot math in one precision. The volume expressions deserve a closer look. They currently cast the size and then multiply by `Price.GetValueOrDefault()`. With both operands decimal, the product stays decimal without help, so the multiplication needs no cast either. If `Price` were a double, it would not compile, which is the signal I'd want.

The edge cases remain as they are. A null size still becomes zero through `GetValueOrDefault()`. The sign check for `Operation` still compares `Size < 0`, which works the same for a nullable decimal, and `Math.Abs` on the converted double still turns short sizes into positive quantities. Position `Balance` intentionally keeps its sign, since it has no `Math.Abs`, so shorts remain negative. Null `CreateTime` handling and the `Text`/`UserId` fallbacks are untouched.

Beyond this wrapper, the connector models for futures orders, user trades and positions are where the type change lives, and they are where that work happens. Any other consumers of `Size` in the project probably need the same review for leftover casts or integer assumptions, along with whatever deserializes the field, because a fractional size arriving as a JSON number or string must parse into decimal without truncation. The implementation of `ConvertOrderSizeToLot` also needs checking, to confirm it divides by the contract multiplier in decimal and does not round.

A test should feed the order, trade and position mapping a fractional size such as a half contract, positive and negative. It should check that `Quantity` is the exact positive lot amount and that `Operation` is Sell for the negative one. `Balance` should keep its sign, and `Volume` should equal size times price converted to lots with no truncation. A null size should map to zero quantity without throwing.